In the mailbox screen and the mailbox popup, just opening a mail's detail popup or showing its message overwrites the screen's stored mail index (`m_idx`). Viewing a mail should not change that shared state, so that nothing else relying on the stored index picks up a mail the user only looked at.

Right now the detail handler and `_OnShowMail` in `UIMailBox` parse the event parameter with `long.Parse` and write the result into the field `m_idx`. They then pass that field to `UIPopupAncDetail.Set` or `SelectorData.MyData.ShowMessage`. Neither call needs the value once it returns, so storing it is only a side effect. Since `m_idx` is a field, any other handler that reads it probably sees whichever mail was last viewed. I still need to check which methods read `m_idx` and whether any of them depend on this write. `UIPopupMailBox` has the same pattern in `_OnMail` and `_OnShowMail`, so it gets the same fix.

The smallest fix is to parse into a local `idx` and pass that along. The field itself stays. Resetting it after use or adding a separate "viewed" field would keep state that nothing needs. Parsing behaviour does not change. `long.Parse` still throws on non-numeric text, as the existing comment says. Switching to `TryParse` would be a separate change. A test should open a mail's detail or message and then check that `m_idx` keeps its earlier value, while the popup and message still get the right index.